Every caller of `Repopulate` on the folder navigation view model passes an explicit `null` for the selection values, which is noisy and hides intent. Callers that only have a filtered entity list should be able to repopulate the folder tree without supplying selection values.

Right now `IFolderNavigationViewModel<TList>.Repopulate` requires two arguments: the filtered entities and their selection values. In this view model, both the settings restore path and the selection-changed path call `SiteFolderNavigationViewModel.Repopulate(SiteSelectionViewModel.SelectedItems, null)`. The customer origin view model and `MultipleEntitiesBaseViewModel` do the same. That trailing `null` says nothing useful. I will give the second parameter a default of `null` on both the interface and `FolderNavigationViewModel`. I prefer this to adding an overload, because an overload means a second method to implement and keep in step. Behaviour doesn't change, since the implementation already receives `null` from these callers.

The default has to be on the interface too, because these callers hold the interface type. Callers that pass real selection values are untouched, though other implementers of the interface probably need a look. A test should show that calling `Repopulate` with only the entity list builds the same tree as passing `null` explicitly.